Auto-release drag interactions created from Lua ignore the string parameter passed to AddAutoReleaseDrag. Drag callbacks get whatever default the info holds, not the caller's value. AddAutoReleaseDrag should pass strParam through as AddDrag does, so both drag kinds behave alike.

AddAutoReleaseDrag resolves the target, sets root and objPath on _interactInfo, and hands it to AddPerformanceAutoReleaseInteractive<ISRMoveComponent>. It never assigns strParam, so the shared info keeps whatever value it already has. Its doc comment even records that this differs from AddDrag. Copying the parameter here is only half the fix. AddPerformanceAutoReleaseInteractive currently calls SRPerformanceFacade.CreatePerformance<T> without strParam, so that call has to start passing info.strParam. The doc comment on AddPerformanceInteractive also needs updating: AddAutoReleaseInteractive still does not pass the parameter. I also need to check that CreatePerformance accepts a parameter argument in that position.

Because _interactInfo looks like a reused field, assigning strParam every time matters. Otherwise a stale value from an earlier call could leak into this one. I update the doc comment so it matches the new behaviour. A test should add an auto-release drag with a distinctive strParam and check that the drag callback receives that exact string. A second test should make two calls in a row with different values and confirm neither call sees the other's parameter.